A comment in the AutoChallenge fight tests says that a card killed exactly "goes to the grave," but the test only checks what happens to its health. The comment should describe just what the test actually asserts, so readers aren't misled about what is covered.

In the test for AutoChallenge's SimulateFight, one block sets up an enemy Fighter with 10 health and puts it in the private teamB field through reflection. It then runs a fight against a Fighter that deals 10 slash damage. The comment above this block claims two things: the exactly-killed card goes to the grave, and it loses all its health. From what I can see, the check that follows is about health. Nothing in this part of the test looks at a grave or discard zone, so I should double-check the rest of the block before deciding.

If no grave assertion exists, the right fix is to trim the comment to "a card killed exactly loses all its health." The other option, adding an assertion on the grave, would mean relying on internals I haven't confirmed. That belongs in a separate test. No code behaviour changes here. The test should keep pinning down that an exact kill leaves the card with zero health.